When a scroll container's fast mouse scrolling is running, for example after a middle click, and the window holding it closes, the auto-scroll timer is left behind. It can keep firing against a control that has been torn down. Closing the window should end fast scrolling cleanly, with the container properly disposed.

With EnableFastMouseScroll on, a middle-button press on GalrozaScrollContainer starts fast scrolling, which is driven by m_AutoScrollTimer. The control does not override Dispose, so closing the form disposes the control but not the timer. A running timer can then tick into handlers of a disposed control. I'll override Dispose(bool) to dispose m_AutoScrollTimer when disposing is true, then call base.Dispose. That ties the timer's lifetime to the control. Stopping the timer in some close or mouse-up path would be the other choice, but Dispose covers every way the control goes away. The field is probably set in the constructor, but I should confirm that it is never null at this point.

The test builds a form with an AutoScroll container and a child placed at Y 300, so there is something to scroll. It enables fast scroll, shows the form, and calls OnMouseDown by reflection with a middle click. It then closes the form while fast scrolling runs and pumps messages for about 300 ms so any leftover timer ticks would fire. Finally it asserts that the container is disposed.